Several GUI setup routines carry small readability problems. Component lookups apply a redundant cast to the result of a generic GetComponent call that already returns the requested type, and some local variables have names that say nothing about what they hold, such as a single-letter `t` for the event text object. The wanted outcome is code that reads cleanly: descriptive local names and no casts that do nothing. Behavior must stay exactly the same. The cleanup should make future maintenance of these screens easier and less error-prone.

In this GUI screen class, setup code finds child objects by name through Finder.FindGameObject and then pulls a tk2dTextMesh or tk2dSprite from each. Every pull is written as GetComponent<tk2dTextMesh>() as tk2dTextMesh, or the sprite equivalent. The generic GetComponent already returns that exact type, so the `as` cast is dead weight. It suggests a conversion that never happens and makes a reader wonder whether it is needed. The event text lookup also stores its GameObject in a local named `t`, which says nothing about what it holds.

I'll rename `t` to eventTextGO so it matches the "EventText" name it is looked up by. I'll drop the cast in the event text, team name, score and round sprite assignments. The null checks on the found GameObjects stay as they are. So do the array indices into m_TeamNameTextMesh, m_ScoreTextMesh and m_RoundsSprite, and the m_OriginalPos capture. I considered also touching the shared `go` local in the team name and score blocks. It is reused for several lookups and is a reasonable name there, so I'll leave it.

The same cleanup is worth applying across the project wherever these patterns appear. That means redundant `as` casts on GetComponent calls, such as the BoxCollider lookup in the menu code, and opaque locals like `three`, `tr`, `num1` and `goaway` in other files. Each rename has to update every use inside its method, or the code won't compile. There is no behavioral edge case here, because the generic call and the cast yield the same reference, null included. A test only needs to confirm the screens still find and fill their text meshes and sprites as before. In practice, compiling and a quick run through the affected screens should be enough.